In the local modifiable-application repository, the computed property that builds the data file path is named like a private field (underscore, camelCase). This misleads readers and breaks the project's naming conventions. It should follow standard property naming, with no change in behavior.

The class keeps a private expression-bodied property, _fullPath, that combines _appPaths.DataDirectory with "modifiable_applications.dat". Because it has the underscore-camelCase form used for backing fields such as _serializerOptions, a reader can take it for a stored value. In fact it recomputes the path on every access. Analyzers enforcing .NET naming rules probably flag it as well. The fix is to name it PascalCase, as FullPath, so it reads as the property it is. I'm not converting it to a readonly field set in the constructor. That would change when the path is evaluated, and _appPaths.DataDirectory may be read lazily for a reason.

The property is private, so the only callers are inside this class: the read in GetAsync and the write in SaveAsync. Both need the new name. No other file should need changes, though a search for the old name is worth doing. Behavior stays identical, including the existing handling of a file that contains a JSON null. Existing repository tests should pass as they are, and no new test is needed for a pure rename.